The exit test can be thrown off by a saved login (user, password, server address) that other tests leave behind in the shared application registry. It should start clean. The "same user logs in from another address" step should also be reusable by other tests.

ExitJob starts the UI, opens MarketWatch, answers Yes and clicks mnuexit. It then expects exactly one message, the quit confirmation. Any stored "User", "Pass" or "ServerIP" values in Application.CommonAppDataRegistry come from earlier tests or runs. They probably change what happens on exit, for example by adding another prompt, so the result depends on test order. Before quitting, I delete each value with DeleteValue(name, False), so a missing value does not throw. I clear only those three names and not the whole key, so the rest of the registry is left alone.

IpChange builds an HttpWebRequest to the live login page and binds it to 127.0.0.2 through BindIPEndPointDelegate. I move that into the Ui module as LogInElsewhere, next to OpenMarketWatch, with a comment saying what it simulates. Other tests can then trigger an IP change without copying it. IpChange should still assert that the timer stops within the wait and that the single IP Address Change message appears.